The tool only partly covers what map makers need. Besides upgrade and tech levels, they also want to set upgrade availability, tech availability and unit availability per player. The window should have five tabs: 업그레이드, 테크, 업그레이드 사용, 테크 사용 and 유닛 사용. Each tab needs a condition half and an action half that work like the existing ones. Picking an object in any half should show player 1's address for it. Results should use the same Memory/SetMemory, EPD, hexadecimal, EUDX and indent options. Without these tabs, availability has to be worked out by hand, which is easy to get wrong.

The form is organised around numbered input slots, or "인폼". The computation routine takes a slot index and builds the result line for that slot. With five tabs of two halves each, there are ten slots, and every control type appears ten times in the designer, numbered 0 to 9. Writing handlers per control would mean tenfold duplication. So I want each family of controls gathered into an array indexed by slot, filled once in the constructor right after InitializeComponent. Every handler can then reach the player spinner, object spinner, operator box, offset box, result box and option checkboxes by index alone. The object spinner and object combobox arrays, and the tab index fields, are probably declared elsewhere in the partial class. I assign them here so all slot wiring lives in one place.

Slot pairs map to tabs in tab order. Upgrade level uses slots 0 and 1, tech level 2 and 3, upgrade available 4 and 5, tech available 6 and 7, and unit available 8 and 9. That is why upgradeIndex, techIndex, upgradeAvailIndex, techAvailIndex and unitAvailIndex are 0, 2, 4, 6 and 8. The trigger-copy menu maps the selected tab to its condition slot and takes the next slot as the action half, so it depends on this ordering holding.

The address of an object is not uniform. Upgrade and tech data are split into a first table and a second table, and ids at or above a threshold live in the second one. Rather than branching on the tab, I keep per-pair arrays indexed by slot / 2: the first-table offset, the second-table offset, the first id of the second table, and the id count. ChangeStartOffset then becomes one expression. If objectNumber is below bwID, the address is ogOffset plus objectNumber. Otherwise it is bwOffset plus objectNumber minus bwID. Units have only one table, so their threshold is UnitNum and both offsets are UnitAvailOffset. Every unit id falls in the first branch without a special case. The id exactly equal to the threshold is the first entry of the second table, so the comparison must be strict. Constants.MaxTab has to be 5 for these initializers to compile.

EPD conversion subtracts 0x58A364 and divides by 4. It is done in signed int so an address below that base yields a negative number, then cast back to uint. Object spinner maximums come from ReadTextData on each tab's list file, Upgrade.txt, Tech.txt or Unit.txt, applied to both halves of the pair. Each slot gets its own empty result list, and its operator and object comboboxes start at index 0. That only works if the designer has already filled their items, which the new layout code needs to guarantee.

Beyond this file, several other parts need work. The designer needs the three new tabs with all controls numbered to match, and the layout is large enough that it is worth splitting into parts. Constants needs the availability offsets, the UnitNum id count and MaxTab. The list files have to be available to ReadTextData.

Tests should check five things. The five tab captions appear in order, and the tech tab owns slots 2 and 3. Slot 3's offset box starts at 0x58CF44. Adding player 2, object 3 on slot 0 gives 0x58D2E0 and EPD 3039, and toggling hexadecimal, EUDX, EPD and indent rewrites that line. Joining action lines that share one offset merges their bytes. Lines that repeat the same byte, or use a different operator, stay separate.